The controller working-pattern modes go by different names in different places: Novice and Adept here, and Slow, Slew, MANUAL, FineTune and others elsewhere. The intent is one shared set of mode names, so the control-setup screen and every remote command set refer to the same modes.

Here, the switch on the working pattern sets the enable flags in controlSetupInfo. Novice turns off both EnableSetStability and EnableSetSlewRate. Adept turns both on. These map onto the standard mode and the user-tunable mode that the remote handlers and view models already treat that way. So I rename the cases to Standard and Custom and keep their flag values exactly as they are. The behaviour should not move, only the vocabulary.

I considered keeping the old names as enum aliases, but duplicate values make switch cases collide and keep the confusion alive. I would rather settle on one name per mode. Every handler that still uses an old name has to move too: the DPI, TelroRel and FLUKE6270 commands and the control-setting view model. The case above these, which also disables both settings, still needs a check against the new names. A test should pin down that Standard leaves stability and slew rate locked and Custom unlocks both.